Opening a supplement whose item list is empty crashes the viewer with an index-out-of-range error. It should instead fall through to the normal supplement path, so that a chapter supplement with no items shows nothing rather than taking the application down.

Right now the handler fetches the current chapter's supplement via tcGetSupplementItem, using _CurrentChapterNumber and the selected combo text, and takes its _ItemList. It then checks SupElement[0] for the internal "quiz" item right away. If the list has no entries, that first index throws before any form is built. The quiz check only makes sense when an item exists, so I'll guard it with SupElement.Length > 0 inside the same condition. An empty list then skips the exam pane and takes the non-quiz branch.

I'm not adding an early return, because I don't know yet whether the non-quiz path copes with an empty list. It still needs a look, since it may index the array again. A null _ItemList or a failed cast would still fail, and that is a separate problem. A test should cover an empty list (no exception, no exam pane), a single quiz item (exam pane), and a non-quiz item (normal path).